Several local names in the dictionary service code are misspelled: the category list in GetAllRootCategory and the cached multi-language property fields in the dictionary and data-item wrappers. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In GetAllRootCategory the local list is named listCategoty. It collects a WsModuleTree for each item the service returns and is returned at the end. The dictionary wrapper and the data-item wrapper each cache their converted MultiLangInfo list in a private field named _multiLangPropertis. The field is filled on first access and returned on later reads. The names are simply misspelled, and this is a naming cleanup only. I'm renaming them to listCategory and _multiLangProperties and updating every reference inside each method or property. Nothing else changes: the binding settings, the shared mClient handed to each tree node, the empty-list return, and the lazy caching with LangID converted to a string all stay the same.

Both names are private or local, so no public API moves. Still, I want to search the project for any remaining references, such as reflection or serialization that depend on the old field name, before I call it done. No new test is needed. The existing tests should build and pass unchanged. If I add one, it should check that the cached multi-language list is the same instance on repeated reads.